When an area type 1 settlement request is built, the XML carries the visit id currently held in gongJi.MdtrtId. Later calls overwrite that field with a local id, and they do so even when the call fails. A settle that comes after such a call then sends the wrong id. The area type 1 settlement should always send the visit id from the original registration, so that remote settlements match the correct visit.

In the area type 1 branch of the XML builder, every field after the first comes from an Init* property: InitSetlId, InitCertno, InitMedType and so on. The first field is the exception and uses gongJi.MdtrtId. Further down, after CallServiceYD returns, gongJi.MdtrtId is replaced with localMdtrtId before the check `if (exception != null) throw exception`. A failed call therefore still leaves the local id on gongJi. The existing comment already says that an area type 1 settle after it sends that id in its XML. The cause is that the builder reads a field other code paths change, when it should read one that holds the original value.

I am switching that field to gongJi.InitMdtrtId so it matches its neighbours. I considered moving the assignment below the failure check. That would not be enough, because a successful call still replaces MdtrtId, and area type 1 needs the original id either way. I am leaving the assignment where it is and cutting the comment down, since the area type 1 consequence no longer applies. I should still check that InitMdtrtId is filled in wherever the other Init* fields are; if it is empty, the request goes out with an empty id. A test should run a failing CallServiceYD and then an area type 1 settle, and assert that the XML carries InitMdtrtId and not localMdtrtId.